Several local variable names in the wall connector are misleading. The path to the desktop UI executable is named as if it pointed to a console program. The polling interval used while waiting for the PDF report is named as if it were in seconds, but it is in milliseconds. These names invite mistakes, for example someone "fixing" the unit conversion. The names should match what the values actually are, with behaviour unchanged. Similar unclear names in the load model classes should get the same cleanup.

In the CyveVikWallConnection constructor, the executable path is built by combining the installation directory with CyveVik.Tool.Wall.DesktopUI.exe. It is stored in pathConsoleExe, which feeds ProcessStartInfo.FileName and the "has not been found" exception message. The target is the desktop UI, not a console app, so I rename the variable to exePath. The file name, the /pipe argument with the GUID-suffixed pipe name, and the exception text stay exactly as they are. Only the identifier changes.

The PDF wait loop is the riskier one. The variable sleepSec holds 200 and is passed to Thread.Sleep, which takes milliseconds. The same value is then divided by 1000.0 before being added to currentWaitTimeSec. So the code is correct, but the name contradicts both uses. A reader who trusts the name might drop the division or multiply the argument to Thread.Sleep. Fixing the arithmetic instead of the name would be wrong, because the 200 ms interval and the conversion to seconds are already consistent. Renaming it to sleepMs makes the units explicit. The loop condition against maxWaitTimeSec and the check on the file's last write time stay untouched.

In the other load-model files I apply the same idea. Opaque locals such as difs, pdlList, lm and ENCDesignLoadGroupMap become result, dlList, newLoadGroup and loadGroupMap. Nothing about behaviour changes, so no new test is needed. Existing tests and a build should stay green. If I added anything, it would check that the PDF wait still returns after the write time changes and respects maxWaitTimeSec.